Several classes use vague or misleading local and field names, such as `arr`, `go`, `startIndex` for what is actually a running index, `_di`, `ass` and `node1`, and a misspelled `IsFileExit`. The code is harder to read than it should be. Rename these to descriptive names without changing behaviour.

In ArrowAnimation the array of child Images is called `arr`. It is filled in Start from GetComponentsInChildren<Image>, every image is dimmed to darkAlpha, and the coroutine then dims `arr[index % arr.Length]` and lights the next one. The name says nothing about what the array holds, so I rename it to `arrows` in the declaration, in Start, and in both modulo lookups. The behaviour stays exactly the same. The wrap still cycles through the arrows in child order, and an empty child set still divides by zero, as the existing comment warns. I leave the misspelled `tiemr` and `currenSprite` alone. `tiemr` is a serialized field, so renaming it would probably drop the value already set in the inspector.

This rename is one part of a wider readability pass. Elsewhere `startIndex` becomes `currentIndex` or `stepIndex` where it is really a moving index, `IsFileExit` becomes `IsFileExist`, and cryptic locals get descriptive names. Every caller of the public `IsFileExist` method still needs to be found and updated. No test needs to change: the arrow cycling order and timing should behave exactly as before.